When I untick the origin, vertical grid and horizontal grid boxes on the oscilloscope window, close it and start again, the grids and origin come back switched on. These display choices should be remembered across restarts, the way other screen settings are. The boxes should match what I chose, and the chart should draw or hide the grids to match.

Per the comment above it, Me.Load reads Screen from My.Settings, then sets the three boxes one at a time, and FrmOscillo_FormClosing writes Screen back. The trouble is Chk_Grid_CheckedChanged. Whichever box fires it, the handler copies all three boxes into GlobalVariable.Screen. So when Me.Load sets the first box, the two not yet set still hold their designer defaults, and those defaults overwrite the loaded values in Screen. I could guard the handler with a "loading" flag, but it is simpler for each box to write only its own field, checking the sender. The handler still sets the chart's major grids and the X_Origin series from Screen afterwards. If a loaded value equals the designer default, CheckedChanged probably does not fire at all, and Screen keeps the loaded value, which is correct.

For the test, the start-up test will untick all three boxes, close the window, reopen it, and check that all three stay unticked and that AxisY's MajorGrid is off. Closing now writes real values to My.Settings. So Dispose must call MySettings.Default.Reload(), or the unticked state would leak into the next test.